Several domain model classes under ServiceOrderCommon.Domain.Models are cluttered with redundant casts. GetMetadata passes every argument through (object), and ResetNextService casts null to (string). This noise makes simple code harder to read. Clean it up so the code reads naturally, with no change to the metadata strings or the reset behaviour.

In this asset model, GetMetadata builds "serial|tag|user|assetId" with string.Format and casts each argument to object. ResetNextService assigns (string) null to NextServiceLevel and NextServiceLevelCode. None of these casts does anything. string.Format's params object[] overload boxes value types and accepts strings without help, and assigning null to a string property needs no cast because there is only one target type. The other GetMetadata methods for assets, areas and clients have the same casts and need the same cleanup so the models stay consistent.

Output has to stay identical. Null strings and null nullable ints still format as empty fields, so a null PO number still gives "|12", as the doc comments promise. I leave new DateTime?() and new int?() alone because they are not casts. Existing metadata tests should pass unchanged. A test worth pinning checks the exact "SN1|T2|Bob|5" output and the empty-field handling for nulls.